Several scenes cannot run in the headless test harness because the prefab table does not declare some objects that game scripts look up by path. Visiting another player's city should hide the ore-collection hint on the city map. The collection window's character page should open. The login notice and marquee windows should work, including turning off their cameras when a battle starts. The over-head player name should show a title image only for players who wear a title. Without these entries, player-facing tests such as visiting a friend's city cannot pass.

The table registers prefabs and child objects so that the host can build them when a scene loads. A child entry is a path under a prefab, with an optional active flag and optional component types, through EngineHost.RegisterPrefabObject. CityPrefab/CityMapPanel already gets its building items through SceneTable.RegisterBuildingItems. It has no entry for the "CollectOre" hint, though, and the other-player city probably finds and hides that hint after it instantiates the map. The new visit test asserts that CityMapPanel(Clone)/CollectOre exists under the other city and is inactive, so the object has to be present in the prefab. I register it with no component and leave it active by default, because the other-city code is what should hide it. That way the test checks real behaviour and does not just read back a flag set in the table.

The other gaps follow the same pattern. The KKPlayerSelect Awake probably does global lookups under "Body/...", so I register the Players holder, the Camera with a Camera component and the KKScrollViewX/Grid with UIGrid. NoticeWindow_UI Root and MarqueeWindow_UI Root each need a Camera child that can be disabled when a battle starts. The notice item is a template: it is registered inactive with KKNoticeItem, and only clones become active, which matches what the test expects at m_noticeItem(Clone). This is the same convention as the existing m_comeUpTips entry. PlayerName's TitleTexture starts inactive with a UITexture, so only a player who wears a title turns it on.

I add these entries here, next to the existing per-prefab entries, and not in ad-hoc per-test setup, because every scene that loads these prefabs needs them. It is still worth checking that the component names and paths match what the scripts actually query. Tests should pin the hidden ore hint in a visited city and the cloned notice item, along with the title and badge flows covered by the player tests.